Our UI tests keep copying the same code to get a server client signed in as the practitioner. They also repeat the same poll-until-ready loops and the same service lookups. The only place the sign-in lives today is inside the helper that posts a body and parses a JSON array. A test that needs to do a GET, or expects a different response shape, has to paste the whole token request again. I want one shared way to get that signed-in client, so the tests stay short and consistent.

Right now Server(path, body) builds an HttpClient in a using block and posts the password grant to /connect/token with the practitioner's credentials. It sets the Bearer header from access_token, then posts the body and parses a JArray. The consultation test needs a GET on lastModifiedWithConsultations that returns an object. Because of that, it repeats the whole token exchange inline. I'll split the sign-in into its own helper, AsPractitioner, that returns the configured HttpClient. Server then becomes a thin caller of it. I prefer this to adding more Server overloads for each verb and response shape, because callers can use whatever HttpClient method they need.

Ownership moves to the caller. AsPractitioner must not dispose the client, so the using goes away inside it. Server and the consultation test each hold it with using var. The consultation test should keep asserting that a consultation with the expected RequestedById eventually appears. Its hand-rolled 30-try loop can go through the shared Eventually helper. The other tests' repeated repo lookups and polling loops get the same tidy-up.